The freeze power-up has no end-to-end coverage in the controls tests. Today nothing checks that, once enough freeze progress is banked, the game first asks the player about the freeze, then places it on a gem on the board, and that clearing that gem grants the freeze and actually stops the countdown. A test should walk that whole flow and confirm the timer no longer moves and that no engine errors occur. The colour-swap tests that rely on a board with no runs must keep working as they do now.

The shared setup that enables power-ups currently sets a few options, loads level 0 and then calls NoRuns(), which probably lays out a board with no ready-made matches. That suits the colour-swap tests, which click specific cells and count gem types, but it forces every power-up test onto that board. The freeze scenario probably needs the board to behave as it normally does while time runs down and the frozen gem is placed, so I take NoRuns() out of the shared setup. Each colour-swap test then calls it right after PowerUps(), which keeps their starting board the same as before.

For the new test I set options 20 and 29 to 1 before PowerUps(); what exactly they switch is unclear from here, but the flow depends on them. I fill bonusFreezeCount up to m3_menu.bonusFNeed and wait briefly. The freeze button's bonusFreeze should then be 2, the asking state. After a long wait it should reach 10, meaning the freeze is on the board. match3.freezeGemPos gives the column and row, and the sprite there should have exactly two children under its "plane" transform, the gem plus the freeze marker. Checking that count pins down that the marker sits on the recorded cell and not on some other gem.

To earn the freeze I use the break power-up rather than hunting for a match, because that makes clearing one known cell deterministic. I fill bonusBreakCount to bonusBNeed, click m3_button_break, then click the frozen cell. bonusFreeze should drop to 1, the earned state. The key behaviour is the clock: I read m3_timeLine.timeLeft, wait 5 seconds, and assert it is unchanged. Comparing exact floats works only if the timer truly stops and does not merely slow down, which is the point. Finally Engine.errors must be empty, as in the other tests.